When picking the nearest session for a module to a requested date, the lookup favours the latest session instead of the one closest in time. Sessions created after the requested date always win. It should return the session whose creation date is truly closest, whether earlier or later.

Today NearestSessions computes the span as sessionDate.Value.Subtract(session.CreateDate) and keeps the session when its Ticks are below tsBest.Ticks. Because the span is signed, any session created after the requested date gives a negative value. A negative value beats every positive one, and later sessions go more negative still. So the loop ends up picking the most recent matching session, not the closest. The class summary even says as much.

The fix is to compare magnitudes by taking Duration() of the span before the comparison. That is simpler than flipping the subtraction, which would only move the bias to the other side. The summary has to be rewritten to describe the absolute comparison. I should check that tsBest probably starts at a large positive value so the first match still wins. A tie at equal distance keeps the first session found, because the check is strict less-than. A test should use one session slightly before the date and one well after it, and assert that the earlier, closer one is returned.